The command-class byte 0x04 is used for both reading and writing configuration items, but its named constant in the message builder's command-type class is called `Get`. Write paths ignore the constant and pass a bare 0x04 instead. As a result, the device-settings read code suggests a read-only class, and the writers (code-setting frames, the all-settings write, the QR-text builders, frame merging) hide what 0x04 means. I want one clearly named command type used at every call site, with exactly the same bytes sent to the device.

Today the device-settings routine builds its read requests with `DeviceCommandType.Get`. These cover the DFM enable and switch, the four DFM index queries whose one-byte payloads are ASCII '0' to '3', the HID override, and the two OCR backend queries (0xF1 and 0xF0). The constant is 0x04. Its own summary says it covers reading and writing configuration items under CLA 0x04. Elsewhere the same class is written as a literal 0x04 as the first argument to `MessageBuilder.BuildMessage`. That happens in the code-setting command builder for the 6-character, 4-character and fallback forms, in the view-model code that builds the binary (0x04) and text (0x06) records for QR output, in the all-settings write (0x12, plus 0x0E for `CodePsSetting`), and in the frame-merging logic that combines repeated frames.

So the problem is naming, not behaviour. A constant called `Get` that is also the write class misleads readers. The literal 0x04 at write sites makes them look like a different command class, because nothing ties them to the constant. Renaming the constant to `Setting` fits the summary's read-and-write description. Using that name at every site gives one meaning for the byte.

I considered adding a separate `Set` constant with the same value. I prefer a single name because the protocol really uses one class for both directions. Two constants with equal values would suggest a difference that does not exist, and sooner or later someone would "fix" one of them. The read call sites in this routine keep their variable names (`getDFM_ENMes`, `getOcrMes` and so on). Those names describe the intent of the request, not the class byte, so they can stay.

The rename removes `Get`, so every remaining reference has to move over or the build breaks. I'm updating the device-settings reads here and the write sites in the command builder, the view model and the frame-merging code. I still need to search the rest of the project for any other `DeviceCommandType.Get` use. I also want to check for leftover literal 0x04 arguments to `BuildMessage`. I can't assume these are the only ones. The summary mentions read frames such as `GetQrMasked` and `GetDataFormat` in `ConstInfo`. Those are probably prebuilt byte frames and don't go through the constant, so I'll leave them alone. The constant stays a `const byte`, so passing it where the literal went needs no conversion.

Since the value is still 0x04, every frame should stay byte-for-byte identical. A test should pin that down. For a few representative argument sets, `BuildMessage(DeviceCommandType.Setting, …)` should produce exactly the bytes the literal 0x04 version produced. Good cases are a read such as 0x2E with no payload, the 0x43 index query with 0x30, and the 0x20 write with subtype 0x04 and 0x06 payloads. The test should also assert that the constant equals 0x04. Then a future edit to the value shows up as a protocol change, not a silent rename side effect.